Adding a Lua table to an active GameObject does not work cleanly today. AddComponent fires OnEnable before the path is set, so the behaviour tries to load an empty path. Lua's OnEnable is also not tied to Unity's enable callback. Reloading Lua disposes the old environment at once, but the objects it destroys stay alive until the end of the frame and keep calling into it, which logs errors. Expected behaviour: AddLuaTable works on active objects. Lua sees Awake and then OnEnable, for state machine behaviours created the way Unity creates them too. A reload finishes without errors.

Right now the behaviour's Initialize sets mIsInitialized, loads the table from LuaFilePath, runs Lua's Awake and then Lua's OnEnable straight away. AddLuaTable calls AddComponent first and sets the path afterwards. On an active object, Unity's OnEnable runs inside AddComponent and reaches Initialize while LuaFilePath is still empty, so it tries to load nothing. The existing test gets around this by deactivating the object first. For the state machine behaviour, the test builds one with an object initializer and calls Initialize by hand. That is not how Unity creates it: Unity deserializes the path and then calls Awake and OnEnable.

I plan to make Initialize return false early when there is no LuaTable and no LuaFilePath. The OnEnable that fires during AddComponent then does nothing, and the later call after the path is set does the real work. I also want to take the OnEnable action out of Initialize so that Lua's OnEnable comes only from the enable path. That way it fires once, in order after Awake. I still need to check that the component's and the state machine behaviour's Unity OnEnable call Initialize and then the Lua OnEnable. A ScriptableObject created with the path set in its constructor should log Awake and then OnEnable before any state callbacks.

The reload problem is a matter of timing. LuaModule.Reload raises Reloading, the behaviours destroy their objects, and then Env.Dispose runs straight away. Destroyed objects only go at the end of the frame, and until then they still call into the old env, so disposing it right away breaks them. Leaving the env undisposed would leak the state. Instead I'll hand it to a coroutine through CoroutineManager that waits for end of frame, then one more frame, and then disposes it. Env is cleared and re-initialized immediately, so new code always uses the new env. A side effect is that a table from the old env keeps working for a short while. The module test that expects InvalidOperationException has to advance frames before it checks.

The tests should add the table to two active objects and check the exact log "a:Awake a:OnEnable b:Awake b:OnEnable ". They then count "Error:" lines, reload, run two frames, and assert that both objects are gone, that probe_log is nil, and that the error count has not changed. The state machine test should create its instance through ScriptableObject.CreateInstance and expect "Awake OnEnable" ahead of the state callbacks.